When I export a stacked diagram from the results page to CSV, each stacked series gets the cumulative stack height rather than its own value. Heat-pump output and heating-rod output then add up wrong. Each column should carry only that series' own contribution, so the exported sums match the page's figures.

Today AusModell turns every series in the Zeichenmodell that has values into one ZeitreihenSpalte, and it takes r.Werte unchanged. For a stacked series, Werte is the upper edge of the stack and Unten is the lower edge. A series sitting on top of another therefore exports the running total. That is why the heating-rod column in the annual heat-pump picture would not sum to HeizstabWaermeproduktionMwh. The fix belongs here, at the single point where the model becomes columns. Patching each export in the caller would miss the point-value export, which goes through the same path.

When Unten is null, I keep Werte as it is, so unstacked series don't change. Otherwise each value becomes w − Unten[i]. If Unten is shorter than Werte, the extra indices fall back to w and nothing gets indexed out of range. The doc comment has to say the column holds the series' own contribution. A test should export the heat-pump annual picture and check that the first and second columns match WaermeproduktionMwh and HeizstabWaermeproduktionMwh separately, and that the last column still matches the total heat demand.